On the calibration/bump results screen, the delayed automatic navigation can fire at the wrong time. Suppose the screen is closed and reopened within the delay. The timer from the earlier visit still sees the screen as open and navigates away too early, or navigates twice. Only the timer from the current visit should act.

When the results view opens, it sets _isOpen to true and starts a Xamarin.Forms.Device.StartTimer. In non-enforcer mode the timer runs after 10 seconds and loads the GasTest view. Otherwise it runs after 3 seconds and either auto-calibrates, when setup.AutoCalIfBumpFails and AnyFails are both true, or exits home. Each callback checks only _isOpen. That is a single boolean shared by every open. If the view closes and reopens before an old timer fires, the flag is true again. The stale callback then acts as if it belonged to the new visit and cuts the new visit's delay short, or runs alongside the new timer.

I would rather not try to cancel the timers. StartTimer offers no handle, and a shared cancel flag has the same reuse problem. Instead I'll add an int _openGeneration. Each open increments it, and each callback captures its value in a local, generation. The callback proceeds only if _isOpen is true and generation still equals _openGeneration. The _isOpen check stays so that a simple close still suppresses the timer. Both timer branches need the same guard. A test should close and reopen the view inside the delay, then check that only one navigation happens and that it comes after the new visit's full delay.